Every DMCC request path that takes one of the client request locks waits a hard-coded 5000 ms before logging "waited too long to aquire lock" and going on. That number is typed out separately at each call site across the third-party call controller, call-associated, endpoint registration, phone and media code. There is no single place to see or adjust how long these waits last, and the sites could drift apart. The lock wait should come from one shared provider-level setting that every such site uses, so tuning it is a one-place edit and all paths behave the same.

In this controller, each request method begins with System.Threading.Monitor.TryEnter on a lock with a literal 5000. ChangeMonitor, in its device, per-call and calls-via-device forms, uses the shared ServiceProvider.ClientRequestMutex. The three StartMonitor kinds each use their own lock: ClientRequestTCCStartMonitorMutex, ClientRequestTCCStartMonitorPerCallMutex and ClientRequestTCCStartMonitorCallsViaDeviceMutex. StopMonitor uses ClientRequestTCCStopMonitorMutex. If TryEnter returns false, the method writes a Debug line and still carries on with the request. So the literal is the only thing that decides how long a caller blocks before it gives up waiting.

The issue is not that 5000 is wrong. It is that the same policy value is repeated at seven sites here and at many more in the call-associated, endpoint registration, phone and media classes. Changing the wait today means finding every literal, and missing one silently leaves that path on the old value. These waits guard against a request hanging forever on a lock that someone else holds. They are one policy and should be one value.

I will point every site at a provider-level constant, ServiceProvider.DEFAULT_DEADLOCK_TIMEOUT. The code already offers two other options. One is a per-class constant, but the same waits live in many classes. The other is a per-lock timeout, since the locks differ. I choose the provider level because ServiceProvider already owns ClientRequestMutex and the other shared mutexes, and every call site already reaches ServiceProvider, either statically or through getDevice.getServiceProvider. The name is referenced statically, so it must be a static member on ServiceProvider. That member still needs adding or checking where ServiceProvider is defined. I will keep the current value of 5000 so behaviour does not move as part of a refactor.

Each lock keeps its own identity. Only the wait length is shared. I am deliberately not changing what happens on a timeout in this change. Each site still logs and continues, with the same messages, so log scraping is unaffected. The constant's type has to fit a TryEnter overload, either int milliseconds or TimeSpan, and its value has to be valid there. A negative value other than Timeout.Infinite throws, and Timeout.Infinite turns these bounded waits into unbounded ones. I should keep that in mind if anyone later makes it configurable.

The same swap has to happen at every remaining literal. In CallAssociated that is StartMonitor and StopMonitor. In EndpointRegistration it is EndpointRegistrationInfo, SetMessageWaitingIndicator and GetMessageWaitingIndicator. In Phone it is GetRegistrationState, RedirectMedia, RegisterTerminal, UnregisterTerminal and ChangeMonitor. In Media it is ChangeMonitor, StartMonitor and StopMonitor. Before finishing, a search for TryEnter with a bare number should come back empty. Most of the comments above these calls still say 5000 ms or 5 seconds. They stay true only while the constant equals 5000, so they need a look and should probably refer to the shared setting instead.

A test should hold each relevant lock on another thread and call the request method. It should check that the call returns after about DEFAULT_DEADLOCK_TIMEOUT, not sooner and not indefinitely, and that the "waited too long" Debug line is written. A simple test can also assert that the constant's value is still 5000, so any change to it is deliberate. A code-level check that no TryEnter call takes a numeric literal would stop a new site from reintroducing its own value.